The customer-list filter code for the employee view builds its query from local variables with cryptic names: ngh and nhk for the parent and child customer group ids, and phut for the responsible-employee id. phut is especially misleading because "phút" means minute, and the same URL also carries the minute text boxes textPhut1 and textPhut2. This makes the long listCustomer query strings hard to read and easy to get wrong. The wanted outcome is clear, descriptive names for these values, with the requests and saved filter state staying exactly as they are.

The filter handler first works out three values. It loops over lstNhomKH and, when cboNhomKhachHangCha.Text matches an item's gr_name, stores that gr_id in ngh and the name in clsBien.NhomKhCha. A second loop does the same for cboNhomKhachHangCon, storing into nhk and clsBien.NhomKHCon. It then takes the responsible-employee combo text, splits on ")" and "(", and keeps the last piece as phut. If that piece is "Tất cả", phut becomes empty and clsBien.NhanVienPT is set to "Tất cả". These three values then go into the groupParent, groupChild and empCharge parameters of the listCustomer URL.

The problem is readability, not behaviour. ngh and nhk are opaque abbreviations, and phut reads as "minute". In the same URL expression, textPhut1.Text and textPhut2.Text really are minutes, placed next to textGio1 and textGio2 for startHour and endHour. A reader scanning "&empCharge=" + phut can easily mistake it for a time fragment, or use the wrong variable when editing. I'll rename them to nhomCha, nhomCon and phuTrach. These match the combo box names (cboNhomKhachHangCha, cboNhomKhachHangCon, cboNhanVienPhuTrach) and the Vietnamese the rest of the form uses. The comment that explains the unmatched-name case also refers to these variables, so it needs the new names too.

The URL is built in five near-identical branches, one for each page size: limit=10, 20, 30, 40 and 50. Each branch concatenates the full query string. The obvious alternative is to merge these into one builder that takes the limit as an argument, and the duplication invites it. I'm not doing that here. This task is only about names, and keeping the five branches as they are keeps the change easy to review and leaves the requests provably unchanged. Merging them would also affect how each branch handles its response, which deserves its own change. I'm leaving the other short names in the URL, such as ttt, nguon_kh and tao, untouched to keep the scope tight.

Because the old identifiers stop existing, any branch I miss becomes a compile error rather than a silent mismatch, which makes the rename fairly safe. I still need to check all five URL strings, the two group-lookup loops and the "Tất cả" check. Some things must stay exactly the same: the clsBien assignments (NhomKhCha, NhomKHCon, NhanVienPT), the empty-string defaults, the rule that an unmatched group name leaves its parameter empty, and the Uri.EscapeDataString call on the search text. The related forms in this namespace build the same listCustomer query with placeholder names like temp4/temp41 and NguoiPhuTrachSplitArray/NguoiTaoArray. Those get parallel renames to phuTrach/nguoiTao and IdNguoiPhuTrach/IdNguoiTao, so the empCharge value is named consistently across the filter screens.

There are no new edge cases, since no logic changes. The existing ones behave as before. "Tất cả" still turns into an empty empCharge. If several groups share a gr_name, the last match in lstNhomKH still wins because the loops don't break early. Combo text without parentheses still yields the whole first segment as the id.

A test should check that for a fixed set of inputs the generated URL is byte-for-byte the same as before, for every page size. The inputs should include a matched parent and child group, an unmatched group name, a "Name (id)" employee entry and the "Tất cả" choice. It should also check that clsBien.NhomKhCha, NhomKHCon and NhanVienPT hold the same values afterwards.